When files are converted, each row's status ("pass" or "fail") is written from the background conversion thread straight into the file table that feeds the grid. Because the grid is bound to that table, these updates reach the UI from the wrong thread, which can cause erratic redraws or cross-thread errors. Status updates should reach the table and grid on the UI thread.

ConvertFile runs on the worker thread and sets dtFilesToConvert.Rows[row]["FileStatus"] directly in every branch: missing input, path mismatch, success, failed conversion and the catch block. dtFilesToConvert is bound to dgFilesToConvert, so each change raises ColumnChanged and drives grid updates on the worker thread. The method already routes its message box through this.Invoke, so I write every status assignment through this.Invoke as well. I prefer the blocking Invoke to BeginInvoke so the status is set before the worker goes on to the next file. I leave the conversion logic itself as it is.

Invoke needs the form's window handle. The test that adds a missing file and a real one never shows the form, so it must force handle creation by reading form.Handle before it starts. Invoke also blocks the worker until the UI thread handles the call, so I still need to check that the tests' wait on the worker lets those calls run. The conversion test should record the thread id on every ColumnChanged of dtFilesToConvert and assert that there is at least one event and that all of them came from the test's own thread.